The custom ball editor misbehaves in three places. Tapping zoom on a layer with no image is refused, but the editor still acts as if it were zoomed, so colour picking on the ball stops working. Resetting the background texture to a single tile centres it using the old tiling. And a catalogue whose item count is not a multiple of four breaks paging: the page count is too low, and the last items either never appear or cause an out-of-range error. A short last page should show its remaining items, with the unused slots left empty.

In the zoom handler, when `ZoomToggle.StateNum` is 1, `ZoomedIn` is set to true before `CheckForDecal()` runs. If that check refuses the zoom, the toggle goes back to state 0 and the method returns, but `ZoomedIn` stays true. Other code that reads `ZoomedIn` probably treats the editor as zoomed from then on. That would explain why picking a colour under the finger stops working after the "no texture" dialog is closed. The fix is to set the flag only once the refusal check has passed, just before `SetToggleState(1)` and the move tween. I prefer this to clearing the flag inside the refusal branch, because then the flag is never briefly wrong.

The tile reset for `MaterialIndex != 0` has a similar ordering problem. `Vector2 tile = CurCustomBall.MainTile` is read before `MainTile` is set to (1,1). The existing comment even says the centring offset is therefore computed from the previous tile. After a reset the ball is at (1,1), so the offset should be based on (1,1). Moving the read after the assignment does that. I could hard-code (1,1) in the offset instead, but reading it back after the reset keeps the later code unchanged and in step with whatever `MainTile` actually holds.

The paging bug has two causes that feed each other. The icon loop always reads `CurPrefab[i + index]` for four slots, so it needs at least index + 4 items. `NextPage` advances only while `CurrentTexturePos + 4 < CurPrefab.Length`, so with 9 items it stops at position 8 and the loop then reads past the end. `maxPage` is `CurPrefab.Length / 4`, which drops the partial last page, so 10 items report 2 pages. The code suggests two other fixes: pad the catalogue to a multiple of four, or stop `NextPage` before a short page. Padding needs fake prefabs, and stopping early hides real items. So I will leave `NextPage` as it is. The loop will skip any slot past the end and give its icon an empty name, and `maxPage` will round up with `(CurPrefab.Length + 3) / 4`. When the count is a multiple of four this gives the same result as before.

There are two page-filling loops with the same body and the same `maxPage` line. Both need the guard and the rounding, or one paging direction will still break. I also need to check two things. First, selection handlers that look up the item by the icon's name must cope with an empty name, probably by doing nothing. Second, prefabs from the previous page that are still parented to a slot that is now empty must be moved off it, or they will keep showing. The comments on `NextPage` and the loop should also describe the new behaviour.

Beyond this file, the background catalogue slot 2 probably loads through the decal loader when it should use the texture loader. Released textures should also be destroyed and the web requests disposed, so that a previewed texture is not left behind when another one is selected.

The tests should cover each of these. After a refused zoom and closing the dialog, a press on the ball should still set the base colour to red. A catalogue of five stickers should show "1/2". After next page it should show "2/2", with the first slot named for the fifth item and the second slot empty. Selecting that item should apply its decal path, and no exceptions should be thrown. A background test should also check that the texture previewed before a selection is released afterwards.